The vehicle-type tariff list refers to its key column as "IdCarType", but the rest of the project spells it "idCarType". The form should reliably hide that key from staff and should delete the selected vehicle type from the database.

The list form binds the car type table to the grid. It hides the key column through dgv.Columns["IdCarType"], and the delete handler reads the key through dgv["IdCarType", row] before calling refCarTypeList.Delete and removing the row locally. Everywhere else the key is idCarType: frmCarTypeEdit has an idCarType property, and its tariff-day grid hides the "idCarType" column. So the column coming from the data layer is probably named idCarType. If the name lookup does not match, hiding the column or reading the key fails, and delete stops working.

I am correcting the spelling at both places rather than renaming the column in the query. That keeps this form in line with the newer forms (idStopTag, idUser, idCarType), which use the lowercase "id" prefix. The edit button probably reads the key the same way, and any other lookup of "IdCarType" in this form still needs a check. A test should load the list, confirm the key column is hidden, and delete a row, checking that the matching database record is gone.